Activating the third skill notice can throw a null reference when some of the three ready-notice slots on NDRGameScript have no object assigned. That interrupts the skill flow mid-game. The notices should update for slots that exist and skip missing ones quietly.

Inside the loop over `i` from 0 to 2, the code turns on `_ReadyNoticeSkill_3[i]` and turns off `_ReadyNoticeSkill_1[i]` and `_ReadyNoticeSkill_2[i]`, with no checks. If a slot in one of these arrays is empty or its object has been destroyed, `SetActive` throws and the rest of the skill handling stops. Slots can probably be empty in some setups, for example when a scene or mode has fewer than three notice objects. I need to confirm that in the project.

The fix I am choosing is to guard each iteration on `_ReadyNoticeSkill_1[i] != null` and skip all three calls when it fails. This assumes the three arrays are filled together, so one check stands for all of them. If `_ReadyNoticeSkill_2` or `_ReadyNoticeSkill_3` can be missing on its own, this guard is not enough, and checking each entry separately would be stronger. Other places that index these arrays probably need the same guard, which I still need to check. A test should leave one slot unassigned and confirm there is no exception, that the unguarded slot is skipped, and that the other slots still switch to notice 3.